In shakeController, the field that stores the object's original position is called `tranformss`. The name is misspelled and says nothing about what the field holds. Give it a clear name so the shake code is easier to follow. The shake behaviour must not change.

Right now `Start` copies `transform.position` into a Vector2 named `tranformss`. Each shake frame in `Update` then adds a random offset to that field's x and y, within ±`shakeX` and ±`SkakeY`. The comment there says the offset is taken from the start position so the jitter never drifts. That holds only if the reader knows `tranformss` is the start position, and the name hides it. Calling it `startPosition` makes the comment and the code say the same thing. The field is private and used only in this class, so renaming it at its declaration, in `Start` and at the two reads in `Update` is everything. No other file refers to it.

I'm leaving `SkakeY` and the lowercase `shakex`/`shakey` locals alone. `SkakeY` is public and serialized, so renaming it would probably drop the values set in the Inspector. That needs its own look. Behaviour stays identical. A check only needs to confirm that a shaking object still moves around its original spot and does not wander.